In MenuController, the field that holds the "Play" panel is misspelled as chageGamePanel. The typo makes the menu code harder to read and to search for. It should be renamed to the correctly spelled name so the code reads clearly, with no change to how the menu behaves.

MenuController has a private GameObject field named chageGamePanel. During setup it is assigned from GameObject.Find("Play") and then deactivated. Play() calls Advertisement.Show(), activates the panel again and hides the options panel. The field name drops an "n" from "change". Nothing breaks because of it, but the name misleads anyone reading or searching the code. The fix is a rename to changeGamePanel.

The field is private, so the rename stays inside this class. I will update the declaration, the assignment, the SetActive(false) call in setup and the SetActive(true) call in Play(). The string "Play" passed to GameObject.Find does not change, so the scene lookup is unaffected. It is probably worth a quick search to make sure no other member or comment in the class uses the old spelling. No test is needed beyond confirming that it compiles and that the Play panel still starts hidden and appears when Play() is invoked.